When the first player signs out of their profile in the lobby, the challenge grid keeps showing that profile's results. For example, after AAAA wins the shards challenge and then leaves the seat, rejoins with no name and readies up, challenge 10 still shows the success laurel and challenge 12 stays unlocked. Once no one is signed in, the grid should show only what the local save holds. A profile's progress should never appear as the local player's, and the grid should be rebuilt accordingly.

In GlobalChallenge, Results is created once in Initialize and is only replaced when progress is erased. When LoadChallengeStates finds PlayerResources.ThePlayNames[Players.Woarn] empty, it opens CDN.cdn and reads it into the existing dictionary, and loading only adds entries that are missing. So if a signed-in profile has already filled Results, signing out and loading again adds the local file's entries and keeps the profile's. The profile's success at challenge 10, and the unlock of 12 that follows from it, carry over.

The fix I want is to give that branch a new, empty Results before it reads the local file. The alternative would be to strip the profile's entries out, or to overwrite entry by entry. That still leaves behind any entry the local file lacks, and entries the file lacks are exactly the ones that cause the bug. I leave the signed-in branch alone. I also need to update the Initialize summary, because "only replaced on erasing" is no longer true. Something that holds a reference to the old dictionary could be affected; I think nothing does, but I still need to check.

For the test, I extend the shards case in ChallengeTests. I cut the script at its 33.0 line, then seat one leaves (which signs AAAA out), joins again and readies. The test should show "seat One: NotIn", an empty PlayerOneName, stub 10 open with no SuccessLaurel on that line, and stub 12 locked. The class summary's count of slips goes to five.